Tidy up redundant code in GameParams, and the same patterns across the Rainbow project. Clone stores the MemberwiseClone result in a cast local only to return it as object, a constructor line ends in a stray double semicolon, and the template is needlessly cast to Object before GetType. Behaviour should stay exactly the same.

Right now GameParams.Clone casts the result of MemberwiseClone to GameParams, assigns it to a local and returns it as object. The cast and the local add nothing, because Clone's return type is object. In the template-building method, `new GameParams();;` has an empty extra statement, and `((Object)template).GetType()` casts to Object when GetType is already callable on the template directly. I'll return MemberwiseClone() directly, drop the extra semicolon, and call template.GetType() without the cast.

The copy is still shallow and the reflection-based property copying is left alone, so there is nothing new to test. The existing tests should still pass, and a clone should still be a distinct GameParams instance with equal field values. The same cleanup fits other Clone methods in the project (MonologueManager, Progression, UIButton) and other redundant temporaries and casts elsewhere, so I'll apply it there too.